The overview list's columns are referred to by bare numbers throughout the device code. 0 is the quantity name, 1 the current value, 2 the minimum and 3 the maximum. These numbers appear in the click handler for the threshold dialog, in the check handler that picks graph series, and in the routine that fills and colours the rows. The same numbers are repeated in more than one device class. Anyone reading or reordering the columns has to work out what each number means. Each column should be referred to by a meaningful name, with behaviour left exactly as it is today.

Today the overview list is indexed purely by position. In the column-click handler, e.Column != 1 decides whether the threshold dialog opens. SubItems[0].Text is the key into _dcOfValues and becomes the dialog title. The item-checked handler rejects rows whose SubItems[1] still reads "---" and adds or removes SubItems[0] from _graphValueList. The data-update routine does the most work. On the first pass it copies the parsed value into SubItems[1] and seeds SubItems[2] and SubItems[3] from it. On later passes it compares the new value against those two cells, widens them as needed, and sets SubItems[1].BackColor from the thresholds keyed by SubItems[0].

The trouble is readability and coupling, not wrong output. The same four integers carry the meaning of the columns, and they appear dozens of times in this file. At least one other device class has matching handlers with the same literals, including a comment there that has to explain that column 1 is the value column. If the column layout ever changes, every literal in every class has to be found and fixed by hand, and a missed one fails quietly.

I want one shared definition of the column positions that all device classes can use. I'll add a small enum in a CLMDevice.Enums namespace with ValueName, ActualValue, Min and Max, numbered to match the current column order of 0 through 3. I'll cast it to int at each use site. Private const ints in each class would remove the literals locally, but they would still be duplicated per device. A shared enum keeps the order in one place and reads naturally at the call sites. Each class only needs a using CLMDevice.Enums directive.

The replacement must be purely mechanical, so the enum values must match today's literals exactly. If ActualValue is not 1, for example, clicking the value column would stop opening the dialog. Every branch should behave as before. The "---" guards, the skip of the "DateTime" row, and the remove-then-add of the threshold entry all stay the same. The first-pass range check against strDataArray.Length is unchanged, and so is the unchecked index on later passes. The Convert.ToDouble calls on the min and max cells also stay, and so does the colour selection between MinColor, MaxColor and BtwColor. I am only renaming column references, not touching logic, so the comments that describe this behaviour remain accurate.

The other device class gets the same treatment in its column-click and item-checked handlers, plus the new using directive. I'll probably also check whatever code creates the columns and sub-items, and any further device classes. Their order has to match the enum, and any leftover numeric indexes there would defeat the point of the change.

A test should pin the enum's underlying values to 0, 1, 2 and 3, since that mapping is the contract. Beyond that, a few checks would confirm nothing moved. Clicking the column whose index equals ActualValue should open the threshold dialog for the name in ValueName, and clicking other columns should not. Checking a row whose value is "---" should leave it unchecked. Feeding two data lines should put the first value into both Min and Max, and the second pass should widen Min or Max correctly.